Callers from C# can't invoke this class's `validate` or `validateImpl` without spelling out the hidden "use default" flag. X++ default parameters aren't exposed as normal overloads. Callers need to write `validate()`, `validate(caller)` and `validateImpl()` and get the same defaults X++ callers get.

Today the class exposes `validate(XppObjectBase _calledFrom, bool _calledFrom_default)` and the matching `validateImpl`. Both are hidden from the editor and marked as optional-parameter-generated. The second flag tells the body whether `_calledFrom` was actually supplied. The public `validate` path just forwards both arguments to `validateImpl`. A C# caller who wants the default therefore has to pass `default(XppObjectBase)` and `true` by hand, which is easy to get wrong.

I'll add thin `DebuggerHidden` overloads that delegate to the two-argument versions. The parameterless `validate()` and `validateImpl()` pass `default(XppObjectBase)` with `true`. `validate(_calledFrom)` passes `false`. This is preferable to reworking the generated signatures, because existing callers keep working.

The same overload set is needed in the sibling classes that share this pattern, and some of them have other optional-parameter methods that need the same treatment. A test should check that `validate()` behaves like the explicit default call, and that passing an explicit `null` caller through the one-argument overload is treated as supplied rather than as the default.